The error-display code in BravaTro still refers to the old SyvaTia trace namespace and exception/user-message types. It needs to build against the TallalorVoy trace and message types while keeping its existing behaviour, so that error dialogs and message appending keep working unchanged.

This file imports Agilent.MassSpectrometry.LCMSAcquisition.SyvaTiaTrace and uses SyvaTiaException, ISyvaTiaUserMessage and SyvaTiaUserMessage throughout. Those names no longer line up with the rest of BravaTro, which now provides TallalorVoyException, ITallalorVoyUserMessage and TallalorVoyUserMessage, plus a TallalorVoyTrace namespace holding the TraceItem levels. Renaming every use in the body would touch many lines and risk changing logic. Instead I switch the trace import to TallalorVoyTrace and add using aliases that map the old SyvaTia names onto the new BravaTro types, so the body compiles unchanged.

Other files in the project may still import SyvaTiaTrace or use the old type names, and they probably need the same treatment. Tests should cover the behaviour end to end. Show must open SyvaTiaErrorDialog with the "Message: … Stack Trace:" details. GetDetails must list the exception chain outermost first and return null for null. AppendMessage must keep the user-message type and details, and must turn a plain exception into an Error.